The battle tests never exercise a card's battle cry cinematic. No card in the test tables has a battle-cry skill, so summoning a card never opens the cinematic panel and never hides the battle UI. A regression in that path would pass unnoticed. I want a test in which a hero card with a battle cry, the Paladin, is obtained and put first in the hand, then summoned by a tap. The test should check that its cinematic shows the battle cry's description while the in-game UI is hidden, and that both return to normal once the cinematic's animation ends.

Today the battle test class walks through entering a stage, summoning cards, firing skills, the result screen, giving up from pause, and the item's "where to find" link. None of these steps involves a battle cry. The card tables have no BattleCrySkillPID, and the skill tables have no skill of the BATTLE_CRY use type. So the cinematic branch of a summon, which loads the card's CineBattleCry effect and shows Panel_CineBattleCry, never runs under test.

To reach that branch the test data needs a few things. There has to be a battle-cry skill with a strBattleCryDesc; I'll call it Holy Judgment. The Card builder needs a battleCry parameter so the Paladin carries it. The Paladin's sprite needs a BattleCryCine motion. That motion should only go on sprites whose card has a battle cry, because the sprite loader probably only looks for the cinematic effect in that case. The Char_3D prefab handler also has to tell the CineBattleCry effect apart from ordinary character sprites. The panel and the card prefab inside the cinematic need builders too. Timing matters here. The effect's animation is what closes the cinematic. The cinematic motion should outlast that animation, so the battle cry event held back during the cinematic doesn't end it early. The UI_GetCard_Popup also needs its battle cry and ability icons wired up. The Paladin is the first card obtained that has one, and the popup sets those icons up while the card itself is hidden.

I'll get the Paladin through the real flow instead of seeding it. That means opening the inventory, picking the hero card ticket (item 1003), choosing the Paladin in the selection popup, confirming, and closing the get-card popup. This also covers the popup's icon setup. Then I enter a stage and rely on the deck screen's Auto to put the Paladin first. The test asserts Label_Name "Paladin" on the hand's first card before tapping it, so an ordering surprise fails clearly rather than confusingly.

The cinematic appears asynchronously after the tap. So I'll poll the panel's dump in small waits, up to 30 tries, until Label_Desc shows up. A single fixed wait could run past a short cinematic or fall short of a slow one. After that the test checks three things: the exact description text, "Holy Judgment: light falls on an enemy.", that UI_InGameUI_Manager is inactive, and, after a longer wait, that the panel no longer has the description and the UI manager is active again. That pins down both halves: the UI is hidden during the cinematic and comes back when it ends.

The test is named with the prefix I_ so the name orderer runs it last. It depends on the home screen and battle state left by the earlier tests, so it returns home first. The class comment listing the covered flows gets the battle cry cinematic appended.